The task panel always renders every task as a clickable link; there is no way to show a task that is currently unavailable but should not be clickable. Also, clicking any task always names a help page to the help listener, even on screens whose host does not want task clicks to change the help page. Hosts need to grey out individual tasks and to turn off this help naming per panel.

Today each task becomes a LinkLabel carrying the task in Tag and wired to Link_LinkClicked. Nothing on the task controls whether that link can be clicked. PerformTaskClick unconditionally calls HelpKeyWordSetter with task.Key whenever someone has subscribed, and then raises TaskClick. The host can only avoid the help call by not subscribing. It may not own that subscription, and that is all-or-nothing anyway. So I will give Task an Enable flag, defaulting to true so that existing callers keep today's behaviour, and copy it onto the LinkLabel's Enabled when the link is built. I will also add a panel-level switch, again defaulting to true, that PerformTaskClick checks before calling HelpKeyWordSetter. TaskClick itself must still fire. I am also adding a stored help URL base property so hosts can hand it to the panel. Which code reads it still needs a look.

Edge cases: the Enable flag only affects the LinkLabel branch. Whatever other control kinds the panel builds need checking. PerformTaskClick itself does not look at task.Enable, so a call from code still goes through. The HelpLink "?" control is also changing so it no longer disables itself for unknown screens. Tests should pin down three things. A task with Enable false produces a disabled link. With help off, PerformTaskClick raises TaskClick but not HelpKeyWordSetter. With the defaults, both still fire as before.